The smell renderers and the page layout code carry leftover clutter: casts that do nothing, temporary variables that are set and never read, and magic spacing numbers. This makes the rendering code harder to read and keep up. The aim is tidier code that behaves exactly as before.

In the long-method smell renderer, Render.Space is called with boundings.Children cast to IList. Example builds a Random it never uses and passes a Hashtable through a throwaway local before assigning it to MarkIndices. I want to drop the cast, remove the unused Random, and set MarkIndices directly to a new Hashtable. The sample still has an empty mark table, so it still draws only the light gray lines the doc comment describes. Dropping the cast only builds if Children's type already works where Render.Space expects an IList, so I need to check that the compiler accepts it.

The layout file has the same kind of clutter. There is a null-initialized renderer, SMELL_WIDTH and SMELL_HEIGHT that are never used, a redundant metricsList assignment, and an "as ArrayList" cast used just to read Count. In the same file the hard-coded 10, 10 spacing becomes ENTITY_SPACING_X and ENTITY_SPACING_Y. Those constants probably already exist and need to hold 10, or the page layout moves. In SwiftVisLib, the RectangleF cast before DrawString goes too. That call should still resolve to the RectangleF overload through the implicit conversion, but that needs a look. Since nothing should change visibly, a rendering comparison of a page before and after is the right test.